Escape mode cannot be played yet. The game-scene builder offers no Escape controller and no Escape obstacles, so nothing can be built for that mode. It should get a level that climbs upward. The ball starts on a floor it sticks to. Above it sit rotating single-colour rings, each with a gap, a colour switcher of that ring's colour at its centre and a star just over its top. A finish sits above the last ring. Touching a ring of another colour ends the game. Passing through every ring should complete the level.

The scene builder already follows a fixed pattern for each mode. Each mode has a factory that creates a prefab with `GameObject.CreatePrefab` and attaches its controller through `SceneKit.Add`. Its obstacles come from a catalog filler that adds entries with `Entry`. Escape needs both pieces. The controller follows the other modes: `GameModeControllerEscape` with `supportedModes` set to `Family(AppModel.Mode.Escape)`, the classic audio and the usual ball prefab. Elsewhere it also has to be added to the `gameModes` array, `FillCatalogEscape` has to be called from the catalog builder, and Escape has to be registered in the scene table next to Autumn, Ice, UpDown and Easter.

The catalog filler returns early unless `AppModel.BaseMode(AppModel.ActiveMode)` is Escape, so it cannot affect other modes. When it does run, it must keep the generator from choosing the generic obstacles other fillers have added. I considered removing them from the list. Instead I set `endlessAvailable = false` on every existing entry, which leaves the catalog intact and only hides those entries. This works only if the filler runs after all the others, so its call goes last, after `FillCatalogModesB`. The rings then set `endlessAvailable = true` themselves.

The start needs a floor that counts as part of the level, so the ball can stick to it. `Ground` currently creates the floor and returns nothing. I could copy its body, but it is simpler to have `Ground` return the GameObject it makes, so I can add a `LevelItemCollider` to it. Existing callers ignore the return value and are unaffected. The start sets `ballOffset` to zero so the ball sits on that floor. The end item gets a child "finish line" with a wide, thin trigger `BoxCollider2D` and a `TriggerEndGoal`, and `LevelItemEnd.finishLine` points to that child.

Each ring is a `LevelItemEscape` with `endlessForceSwitch` set to its colour and `kind` set to Outside. A child "ring" carries `AnimAutoSpin` and turns at -360/3.5 degrees per second, one full turn every 3.5 s. Around it I place twelve parts 30° apart at radius 0.7, each rotated to lie along the circle. I skip indices 8 to 10, the three at 240° to 300°, which leaves the gap at the bottom when the ring has not turned. Each part goes on the Obstacles layer and has a trigger box, a `SpriteRenderer`, a `ColorObstacle` of the ring's colour and a `LevelItemCollider` whose parent is the ring's `LevelItem`. The colour obstacle should kill on a colour mismatch, and the collider should give the ball something to stick to. How the controller combines those two for a matching colour still needs a check against `GameModeControllerEscape`. The switcher sits at the ring's centre and a star sits at y 1.3, just above the top.

One edge case is timing. A ball jumping in while the gap faces away from it hits the ring, and the part's colour then decides whether it sticks or dies. The switcher in the centre guarantees the ball has the ring's colour before it leaves through the top.

Tests should pin down the whole climb. Tapping into each ring when its gap is near the bottom should leave the ball with that ring's `endlessForceSwitch` colour. Tapping out when the gap has turned to the top should lead to `LevelDone` with the expected score. The first tap should leave the ball in EscapeContact on the start floor. A jump that hits the ring should fall back, and a tap made in the air should jump on landing. A ball of another colour hitting the first ring should end the game below it.